The local list that holds the InjectionMolding reference values is named `scrap1Threshold`. The "1" means nothing, and the name does not say which technology the list belongs to. The list should get a descriptive name so the reference-value setup is easier to read and extend. Behaviour must stay exactly as it is.

Right now the setup code builds a list of TechnologyModel.ReferenceValue with one entry. That entry checks ScrapRate with the LE operator against 0.5 and uses the "255,0,0" highlight. The list is then attached to the "InjectionMolding" TechnologyModel in TechnologyModels.Value. The next block builds `runRatioThreshold`, which is named after its property. Following that pattern, `scrap1Threshold` reads as the first of several scrap lists, which it is not. Naming it after the technology it serves, `moldingScrapThreshold`, makes it clear whose list it is if other technologies later get their own scrap thresholds.

This is a rename of one local variable, so it only has to change where it is declared, where the entry is added, and where it is assigned to ReferenceValues. The entry's values stay the same. I am making the same kind of cleanup elsewhere, renaming `pProperties` to `vascoProperties` in the constructor that sets ShiftModelID. A test does not need new assertions; the existing checks that the InjectionMolding model carries the ScrapRate LE 0.5 reference value should still pass.